Visible backlog rows for items that are not yet in the backlog are not kept in step with it. Filling such a row should leave the backlog untouched. Editing its title or hours should add the item, and deleting the row should not fail. A refused edit must not stop later edits from reaching the backlog.

The public FillVisibleBacklogItem takes the last sprint and its plan baseline, or the project baseline when there is no sprint, and hands them to the private overload. That overload writes columns on the visible row, so the dataset's column-changing handlers probably fire as if a user had made each edit. For an item not in the backlog, those handlers would try to find or create the item while the row is only being filled. I will set isReflectingVisibleChanges to true around the inner call and then put back the earlier value, not false, so a caller that has already set the flag keeps it.

Other handlers also need work. They should add the item on a title or hours edit and skip the hours cleanup on delete when the item is missing. They should also throw "sprint not found" before setting the flag, so the flag is not left stuck on. A test should add three such rows, then edit the title and the hours and delete one row. It should then remove a sprint, expect the hours edit to fail, and check that a later title edit still reaches the item.